On the recruiting screen, pressing C or W after picking a recruit in the grid should put that recruit on the team's call list or watch list. Right now the keys seem to do nothing: the recruit isn't added and no confirmation message appears. Coaches rely on these shortcuts to build their lists quickly while browsing a region. The keys should act on whichever recruit is currently picked in the grid, and the behaviour needs a regression test.

The key handler in frmRecruiting, frmRecruiting_KeyDown, only acts when BDAAA is greater than zero and the user is the coach in slot 1 or the coach that GetAssignedCoach(1) points to. It then scans all 50 call or watch list slots for a duplicate before filling the first empty one, and reports the result in labAdded. The trouble is BDAAA. The loading code resets it to 0 when bNew is true, but as far as I can tell nothing sets it when a recruit is picked in the grid. So the first guard never passes, and C and W do nothing.

The form already tracks the picked recruit in seltab, which is probably assigned in RecruitGrid_CellEnter. I'd rather point the handler at that than add a second assignment to BDAAA, because two variables holding the same selection can drift apart. So I'll replace every use of BDAAA with seltab: the guard, the duplicate scans, SetCallList and SetWatchList, and the RecruitList name lookups for labAdded. The reset in the loading routine also has to clear seltab, and the BDAAA field goes away.

The test should follow the real path a coach takes. It opens recruiting from the top bar, picks a region through imgFlag_Click, and unchecks chkWatching. It then walks the grid to the first row whose recruit ID in column 32 is on neither list, because a recruit already on a list would only show "already on" and prove nothing. It enters that cell, sends C and then W, and checks that the recruit is now on both lists. Before asserting, it clears those slots so later tests start with clean lists.